The sub-model colour check in the render-to-texture world compares part colour codes against a constant held in a general colour utility class. The comparison should use the canonical main colour code from the LDraw colour definitions, so there is one source of truth for colour code 16. A small local variable rename for clarity is also wanted.

While walking the primitives, RenderTextureWorld checks whether a child LDrawPart carries the "inherit parent colour" code, and if so writes the parent's colour into the child. Right now that check uses ColorUtility.ColorCodeInSubModel. The LDraw colour type already has LDrawColor.MainColorCode for the same idea, and keeping two names for one magic value risks them drifting apart. I'll point the check at LDrawColor.MainColorCode. Before relying on it, I still need to confirm that the two constants hold the same value, and to look for other users of ColorUtility.ColorCodeInSubModel before deciding whether it can go away. Nothing else in the inheritance logic changes.

In the readback code I'm also renaming prevRenderTexture to prevActiveTexture, since it saves RenderTexture.active and not a render target. The behaviour stays the same. A test should render a sub-model whose child uses the main colour code and check that the child picks up the parent's colour.